The driver misbehaves when the terminal or the link goes wrong. If the connection fails during connect, the caller is not told through an exception. A failed start send leaves the driver believing a transaction is running. An abort that never reached the terminal is still marked as aborted. A response timeout reports a connection error but leaves the socket open. A finish frame with an unexpected card read type or result breaks the receiving side, so no finish event is ever delivered. History can also be read while it is being written. Every one of these failures should end in a clean, consistent state.

The receive side calls historyAdd, which appends to the shared history list and then trims it through historyCheckQuota. Meanwhile getHistory and the transaction-filtered lookup walk the same LinkedList with iterators from the caller's thread. Nothing coordinates the two sides, so a trim or append during iteration can throw or return garbage. I'll lock on the history list itself. The lock covers the append and the quota check together in historyAdd, and the whole iteration in both readers. The per-transaction historyAdd on the TrackedOperation can stay outside the lock, because it works on a different list.

In the connect path, the catch block tries to clean up, swallows any exception from that cleanup, and then just falls out. A caller of connectToPosViaEthernet therefore can't tell that the connection failed. After the cleanup I'll throw a ConnectionException that carries the original message. The silent-terminal test should then see connectToPosViaEthernet throw. It should still receive the EVENT_CONNECTION_ERROR with "timeout", and the driver should report that it is not connected afterwards. I still need to confirm which call inside that try actually produces the timeout, since the event and the exception both come out of it.

When a transaction is dispatched, the driver binds it, stores it in this.transaction, calls dispatch(), and then sends the start frame. If sendData throws, the stored transaction stays behind, and isProcessingTransaction keeps answering true for something the terminal never heard about. Catching ConnectionException just there, clearing this.transaction, and rethrowing keeps the caller's view of the error unchanged. The abort path has the reverse problem. It sets transactionAborted even when the send failed and only a stack trace was printed. I'll set the flag only after sendData returns.

The finish frame handler is the most fragile part. It parses fields[2] and fields[4] as integers and indexes CardReadType.values() with the result. It also leaves authorizationResultArg null when fields[3] matches no AuthorizationResult, and then calls name() on it. Any of these failures aborts the handler before the event is sent and before transaction and transactionAborted are reset. I'll wrap the parsing and the construction of the AuthorizationResponse in one try. The catch logs a SEVERE message and builds an EVENT_POS_ERROR for the current transaction instead. The existing inner catch for TLV parse errors stays, so a bad TLV block still gives a normal finish without a block. Whichever event results, it is sent, and the transaction state is reset the same way. I'd rather do this than validate each field on its own, because there are several ways to fail and all of them should lead to the same outcome.

Both response-timeout branches send EVENT_CONNECTION_ERROR "timeout" and clear the transaction, but they leave the client connected. The next call then goes to a terminal that has stopped answering. I'll call outer.client.disconnect() before sending the event in both places, so listeners already see a disconnected driver when they are told. I should check that disconnect does not throw from this thread and does not deadlock with the reader loop that calls it.

The tests should pin down each of these behaviours. After a transaction timeout, isConnectedToPos should be false and getTransactionsReport should throw NotConnectedToPosException. A fake terminal that answers the start with a finish frame whose result field is unknown should produce EVENT_POS_ERROR and leave isProcessingTransaction false. A terminal that closes its side should lead the driver to notice the disconnection within a bounded wait.